After equipping a mount such as the Horse (car 3201) in the account panel and going back, pressing Ride on the main screen should mount the player even when they stand facing an interactable object like the chicken feeder. Riding should not depend on what the player happens to face.

The equip-slot test saves "Car":3201, backs out of AccoutDesPanel and clicks Canvas/MainPanel/Bg/Ride. It then checks that U.isplayerMount is 1 and that Player/Car exists. The player is wherever the scene leaves them, so the test never covers the case where the player faces something interactable. That case is probably where Ride fails: the press may go to the faced object, or the mount may not take effect. I still need to look at the Ride handler and at how PlayerMoveAi picks its faced target to find the exact cause.

To pin it down, I place the player at (-8.5, 0, 0.5), facing the chicken feeder (option 19). I call FindEB on the PlayerMoveAi so the faced target is refreshed right away instead of waiting for a frame. I also assert that the Ride click returns an empty string, so any error from Play.Do fails the test. The mount flag and the Player/Car checks stay as they are. This tests the realistic case rather than a special-case branch. The fix itself belongs in the Ride handling.